Each of the seventeen boolean selection properties in this settings class (sample number, sample time, X velocity, stage, flow rate, and the rest through the three SNR beams) repeats the same block that adds or removes its entry in the byte-location and byte-count lists. The copies are identical except for the table index, so any fix or change has to be applied seventeen times, and a slip in one copy would quietly desynchronise the two lists. I want the add/remove behaviour defined in one place, with every property behaving exactly as it does today, including when IsDirty gets set.

Today every selection setter, from SampleNumber through SnrBeam3, starts the same way. It looks up its own entry from the static s_ByteLocation table, at a fixed index from 0 to 16, inside the instance list byteLocation. If the value is true and the entry is missing, it appends that entry to byteLocation and the matching s_NumBytes entry to numBytes. If the value is false and the entry is present, it removes both at the found position. After that it compares the backing field with the new value and, only on a real change, updates the field and marks the settings dirty. The one thing that differs between the copies is the index literal.

That repetition is the whole problem. There is nothing wrong with the behaviour, but seventeen hand-copied blocks drift easily. One wrong index, or a RemoveAt on only one of the two lists, would break the pairing between byteLocation and numBytes without any error. The lists have to stay parallel, because the position of a location must line up with its byte count.

My plan is a small private helper in the Functions region that takes the table index and the selected flag and does exactly the lookup, append and paired removal each setter does now. Each setter then calls it with its index and keeps its own comparison and dirty-marking. I'm leaving the dirty logic in the setters on purpose. It depends on the per-property backing field, and pulling it into the helper would mean passing fields by reference or using a table of delegates. That is more machinery than the duplication deserves. A data-driven design, such as one array of flags in place of separate bool fields, would be tidier, but it would change the class's shape and possibly how it is cloned or serialised. I don't want that in a refactor that should change no behaviour. The explanatory comments about index ownership and dirty marking stay next to the calls.

Order of operations has to stay the same. The list update still runs before the changed-value check, so setting the current value again still makes sure the list agrees with the flag without touching IsDirty. This also means that if byteLocation was ever out of step with the bool field, for example after construction or cloning, assigning the same value repairs the list as it does now. The search is by value with IndexOf, so if two table entries held equal locations the helper would behave exactly as the old code did. I'm not changing that.

Nothing outside these setters should need to change. The helper is private and the public surface stays the same. It is still worth checking the clone code in the Functions region to confirm it copies byteLocation and numBytes directly rather than replaying setters. Either way the result would be the same.

Tests should pin down the following. Setting each property to true appends exactly one entry to each list, taken from its own index. Setting it to true again adds no duplicate. Setting it to false removes the entry from both lists at the same position, so a selection made in the middle leaves the others correctly paired. Assigning the current value leaves IsDirty alone, while a real change sets it. A check across all seventeen properties, pairing each one with its index, would catch an index typo in any of the calls.